Native return codes are compared against success in inconsistent ways across the wrapper. Some sites cast the enum as `(Int32)ErrorCode.SUCCESS` and others use `ErrorCode.Success`. Every wrapper, including the MIME sub-entity and header-deletion calls, should check native results against one shared success value. That makes the checks uniform and keeps them in step with the interop layer.

In this MIME class, `WeltanoPKIMsgMimeAddSubEntity` and `WeltanoPKIMsgMimeDeleteHeader` return an Int32. Each result is compared with `(Int32)ErrorCode.SUCCESS`, and any mismatch throws a `PkiException` carrying the raw code. Other wrappers differ. Some cast with `(int)`, and the JWT code compares against `ErrorCode.Success` with no cast. So the project has more than one spelling of "success", tied to an enum and not to the native call boundary.

I'm switching these checks to `Interop.ERR_OK`. That puts the success constant next to the P/Invoke declarations whose results it describes, and it drops the casts. Keeping the enum and only tidying the casts would leave the split in place. The comparison stays a strict inequality, and the thrown message strings stay the same. I still need to check that `Interop.ERR_OK` has the same value the old success constant had, because otherwise every check here changes meaning. A test should show that a successful native call does not throw, and that a nonzero return raises a `PkiException` with that same code.